The BackfillNodeCoversTask startup task fails whenever node fetches succeed. Even a fully successful run ends in a cancellation error. It should finish normally when fetches succeed, and still log any node that fails without stopping the rest, so startup is not reported as failed.

Each GetNode call for a node id gets a ContinueWith that logs the fault, and Task.WhenAll awaits those continuation tasks, not the fetches themselves. With TaskContinuationOptions.OnlyOnFaulted, a fetch that completes successfully causes its continuation to be cancelled instead of run. That cancelled continuation makes WhenAll throw a TaskCanceledException. So the most common case, a successful fetch, fails the whole task, which contradicts the comment's promise that nothing fails it.

I am switching to TaskContinuationOptions.None so every continuation always runs to completion. The logging then relies on the guard inside the lambda, which probably checks for a fault. I still need to confirm it skips non-faulted antecedents, including cancelled ones, where t.Exception is null. I prefer this over rewriting the code as async lambdas with try/catch because it keeps the existing shape. I am also correcting the comment. A test should check two things. First, that all-successful fetches complete without an exception. Second, that when one fetch throws, its error is logged, the task completes, and the other nodes are still fetched.